The cheque list grid on the cash screen in CashPos.Cash cannot be searched. The grid has no search combination mode set, and its row number, cheque amount, cheque number and description columns have no filter type. Users cannot narrow the list by typing part of a cheque number, an amount or a description. Several sibling cheque grids elsewhere in the application have the same gap or use a different, inconsistent setup. The grid should support substring search on those columns, with several column filters combined so that a row must match all of them, the same way as on the other cheque forms.

Right now the designer setup for dgvList in this cash form sets ReturnSearchTypeColumn to SearchTypeColumn.None. The row-number column clmnRadif and the clmnMablagCheq, clmnNumCheq and clmnTozihat columns all set SearchColumnType to FilterTypeColumn.None. So the Fennotro grid has no search mode at the grid level and none of these columns takes part in filtering. The sibling cheque grids are inconsistent with each other. Some use FilterTypeColumn.Text on their columns, and at grid level they mix SearchTypeColumn.ByMySelf and SearchTypeColumn.Text. None of them gives the behaviour users expect from this list.

My fix is to set the grid to SearchTypeColumn.And and the four columns to FilterTypeColumn.InText. The names suggest that InText matches a substring inside the cell text, while Text probably matches on the text in a stricter way. I should check that in the GeneralFRM.FennotroControl filter code before relying on it. And should require every active column filter to match at once, which is what users mean when they type into two filter boxes. I'm choosing these values over Text or ByMySelf so every cheque form behaves the same. ByMySelf probably hands the search to form code, and I don't want to write that per form.

The amount and row columns are numeric in meaning, so substring matching there works on the formatted cell text. For example, "500" would match 1500. That's acceptable for a quick-find list, but I should confirm how the control formats values before it compares them. The description column is probably the most useful one to search. The other columns in this grid, such as clmnCashType, clmnCodeBank and clmnEditRowCheq, are not touched. The edit-button column obviously shouldn't be searchable, and whether bank code should be is a separate question.

I'll make the same change in the related cheque forms in the other namespaces. Where a form also has clmnDateCheq, that column gets InText too. Any remaining cheque grids not yet updated still need a look. A test should open the form with a few cheques loaded and type part of a cheque number, which should leave only matching rows. Filtering on both number and description should keep only rows that match both. Clearing the filters should bring the full list back.